Importing an .rdp file gives the wrong gateway setting. Each gatewayusagemethod value from 0 to 4 should give the connection the gateway usage the RDP client means by that number. Imported connections should reach the gateway exactly as the original file intends.

Today the importer reads gatewayusagemethod and switches over 0 to 4. It maps them to Inherit, Default, Always, Detect and Never. Those names do not follow the client's numbering, where 0 is no gateway (direct), 1 is direct, 2 is detect, 3 is default and 4 is no gateway with detection. The protocol code compares GwType against a "no gateway" member and casts GwType straight to uint for GatewayUsageMethod. So the stored setting has to carry the client's own number, and the old names break that. I will map each case to the matching TSC_PROXY_MODE_* member of RdpGatewayType, whose order follows the .rdp numbering. The protocol side has to check against TSC_PROXY_MODE_NONE_DIRECT instead of the old member. Every remaining use of the old enums needs a look.

I am keeping the explicit switch instead of casting the parsed number. That way, numbers other than 0 to 4 still leave GwType unchanged, and no undefined value reaches the client. A test should import each of 0 to 4 and assert that GwType's numeric value equals the input. It should also check that an out-of-range number leaves GwType unchanged.